Several job test classes, among them PurchasesTests and SettingsTests and at least one more, each carry their own identical copies of the "wait until a view is shown" and "tap an object by name" helpers. Any fix to one copy has to be repeated by hand in every class, and the copies drift apart. The goal is one definition that all these test classes share, so their behaviour and failure messages stay the same everywhere.

Right now PurchasesTests defines a private static Shown<T>, which waits up to 10 seconds for h.Find<T>() and fails with the type name and the screen dump. It also defines Tap, which waits up to 5 seconds for Player.Host.Find(name), sends "tap " plus the name, and then idles for 0.2 seconds. SettingsTests has the same two methods, and so does the research test class. I plan to move them into one public static class, Steps, in the shared harness file next to GameHarness. Each test class will then pull them in with `using static Game.Tests.Steps`, so the call sites keep reading Shown<T>(h) and Tap(h, name) unchanged.

An extension method or a base class would also work. A base class would interfere with the [Collection] attributes, though, and using static needs no edits to the bodies. Overloads such as Tap taking a component elsewhere still need a look for ambiguity. I'm also relaxing a wish-tree food assertion to "at least 1000 more than before", so it no longer depends on the starting food. The existing tests should keep passing unchanged.